The cloud account manager still holds and hands out accounts through the old `ICloud` interface. The account interface now goes by `IMyCloud`, and the manager should use that name too. Callers should get the same account list and the same e-mail lookup as before.

Today `CloudManager` keeps its accounts in a `List<ICloud>`. The `CloudList` property returns a copy of that list taken under a lock. `FindCloudByEmail` returns an `ICloud`, or null when the e-mail is empty. The project is moving the cloud account type to `IMyCloud`, probably to avoid a name clash or to match other code, so this manager should hold and return that type. I could add a using alias that maps the old name onto the new one, but that would hide the rename and keep the old name alive. Changing the field, the property and the lookup's return type directly is clearer.

The behaviour should not move: the snapshot copy under the lock and the early null for an empty e-mail stay exactly as they are. Every implementer and caller of the old interface has to switch with it. `CloudManagerListChangedEventArgs` probably carries the account type and still needs a look. A test should pin down three things. `CloudList` still returns an independent copy. `FindCloudByEmail` still returns null for a null or empty e-mail. A signed-in account is still found by its e-mail through the renamed type.